When risk factor rows, the overall assessment, or the third table run past the page bottom, the drawing methods return the index of the row that crossed the line. That row has already been drawn, so the next page repeats it. A first-row overflow also returns 0, which looks the same as "everything fit". Paging should pick up exactly at the first row not yet drawn, so no row is printed twice.

Right now DrawWxysts, DrawZTFZ and the third method in this file draw each row, add its height to iCurHeight, and once iCurHeight passes 1000 they return i. As the comment itself says, the row that crossed the limit has already been drawn. A caller that starts the next page from i therefore draws that row again. There is a worse case on row 0: returning i gives 0, and 0 also means "all rows fit", so the overflow goes unnoticed. Returning i + 1 fixes both problems. The value becomes the first undrawn row, and it is always at least 1 on overflow, so 0 is left to mean only success.

I could add an out flag or return -1 for "fit" instead, but that would change the meaning for callers across the project. Moving the index forward keeps the int contract and keeps 0 as the sentinel. The doc comments need rewording to say "the row after", and the stale remark about first-row ambiguity should go. A similar range overload elsewhere has the same off-by-one against 940 and should get the same fix. Whoever stores these values as page start rows still needs a look to make sure they stop adding 1 themselves, if any of them do. A test should overflow on the first row and check that the result is 1, not 0. It should also check that paging from the returned value draws each row exactly once.